Notification e-mails and SMS messages never go out for property insurance, qualification and qualification verification records, and the same is true for many other record types. The stored recipient addresses are looked up, but the callers never receive them. Every address check then sees an empty string and skips sending. Notifications should reach the configured recipients again.

In each notification routine, the code sets EmailSmsAddress and MobileAddress to empty strings. It then awaits Utils.GetEmailSmsAddress with those variables and tests `EmailSmsAddress != ""` before building the mail. Plain string arguments are passed by value, and an async method cannot take ref or out parameters. So whatever the helper looks up never makes it back to the caller's locals. They stay "", and the e-mail branch and the SMS branch are both skipped every time. The awaited call evidently already returns the pair, but every caller discards it. The fix is to assign that result back through tuple deconstruction. A ref-style signature is not an option for an async method, so this is the natural route.

I keep passing the two locals as arguments so the helper's signature does not change. The same pattern repeats across many model files, including qualification attachments, vessels, engine types and audit plan work. Every call site has to be updated, not just these three, and I should search the project for any caller I missed. A test should seed a record with stored addresses and assert that both returned values reach the e-mail and SMS branches. It should also check that a record with no addresses still results in nothing being sent.